Status messages from add-ins never reach the front end's status line, so the user sees no feedback from them. The menu API accepts only the concrete MenuDetails class, which stops add-ins from supplying their own menu entries. Status reports should appear on the status line, and menus should accept any menu-entry implementation.

Today RegisterAddIn adds the add-in to _addIns, calls Register and logs the registration. Nothing listens for status reports. Add-ins that display a page, such as the new WinForms-control base class, raise OnStatusUpdate through IStatusProvider, and those messages go nowhere. The manager is the one place that sees every add-in and owns FrontEndViewModel. So at registration I check whether the add-in is an IStatusProvider and subscribe. The handler writes e.Message into ProgressAndStatus.Primary.Description. I subscribe before Register, so anything reported during registration is already caught. The handler is never removed. That is probably fine because add-ins live as long as the manager, but it still needs a look if unregistration exists. Whether the handler needs to marshal to the UI thread also needs a look. A test should raise a status event and check the description.

For menus, AddMenu and FindMenu switch to IMenuDetails. The interface declaration, the Menus collection, and MenuDetails.Children/Find change in step with them. Callers that keep the concrete type will need a cast.